Several Unity scripts use cryptic local variable names such as `ss`, `sss`, `obj`, `t`, and an all-caps `HUD`. These names make setup code hard to read. They should be given descriptive, conventionally cased names, with no change in behaviour, so the code is easier to follow and maintain.

In TownScript's Start, after `base.Start()`, the code creates a GameObject named "simulation space" and parents it to the player's transform. It adds a trigger SphereCollider with radius 40 and stores it in `simulationSpace`. It then adds a SimulationSpace component whose `town` is set to this script. The locals carrying all of that are `ss` and `sss`, which differ by one letter and say nothing about what they hold. I'll rename them `spaceObject` and `spaceScript`. Both are method-local, so nothing outside Start can refer to them.

The same cleanup applies elsewhere. In Game, `obj` becomes `globals`. In PlayerController, the local `HUD` becomes lowercase `hud`. In the isPlayerOnscreen method, `t` becomes `playerTransform`. The GameObject name strings, the "HUD" tag, the resource name, the radius and the fields stay as they are. No test should be needed beyond confirming the project still compiles and the scenes behave the same.